The month view has two problems. Each month appears as a single monthly total, so users cannot see how usage changes from week to week within a month. The view also identifies itself with the same chart type as the usage view, so showing it can highlight the usage button in the top panel instead of the month button. The month view should show each month broken down into weekly summaries. It should also report a chart mode of its own, so the top panel highlights the correct button.

Right now this chart builds its DateTimeIndex with ChartType.Month in two places: the constructor, and the point where summaries arrive while Index is still null. Both places where it builds summary requests ask for TimePeriod.Monthly. Each request is offset by whole months: in one path StartDate is a month offset from the oldest summary date and EndDate is one month later, and in the other StartDate and EndDate are the start date and end date shifted by the same number of months. Every request uses RequestType.MonthlyCombined. As a result, each month is one data point. The chart also shares ChartType.Month with the usage view, and the top panel's SetMode treats Month as the usage button and MonthByWeek as the month button.

My fix is to switch both index constructions to ChartType.MonthByWeek and switch both request paths to TimePeriod.Weekly. I keep the monthly request ranges and the MonthlyCombined request type as they are. That way the chart still pages month by month, and only the granularity inside each request changes. I don't want to turn this into a true week chart, because a separate week view already exists. I also drop the unused Dsms.UI import, which probably has nothing left referencing it. The compiler will confirm that.

Some things need checking. I need to see how DateTimeIndex steps and labels for MonthByWeek. I also need to see how the business layer splits a month-long range into weeks when a week straddles the month boundary, since partial weeks could be counted twice or lost between adjacent requests. The else branch still resets Index.Min from Summaries.Keys.Min(), and that should work with weekly keys. Tests should pin down three things: the index uses MonthByWeek, both request paths send Weekly with MonthlyCombined, and showing this chart highlights the month button rather than the usage button.